On Mono, adding a payment method to a company in the companies management form and typing its VAT rate or commission makes the form hang. The grid's value-changed handling rewrites the cell it is reacting to, and under Mono that write fires the same handling again without end. The same thing can happen in the other grid's quantity, unit price and VAT cells. Editing these cells should work on Mono just as on Windows, and saving should store the method with its VAT rate and commission.

The CellValueChanged handlers for the default payment methods grid and the items grid normalise what the user types. They round amounts to two decimals and clamp or round VAT rates to whole numbers. They then write the result back into the same cell unconditionally. On Windows, setting a cell to an equal value raises no CellValueChanged, so the write-back ends there. Mono raises the event for every new string, even one equal to the old value, so the handler calls itself forever. I will add a small static helper that assigns only when `Equals(cell.Value, valore)` is false. I will route all the write-backs through it: speseCommissioni, both ivaMetodo branches, quantita, prezzoUnita and iva. Unhooking and rehooking the handler around each write would also work, but it is noisier and easy to get wrong across many branches. The equality check keeps the normalising logic as it is.

For the test, I run as admin with the login disabled and gestEconomica on. Starting from company 1 with no methods, I click the add-method button. Then I enter "Contanti", "22" and "2" in the new row and save with the dialog answered OK. I assert that no message text appeared. Finally I read back through getDfMetodiPag and check the method name, the "22" rate, and a commission that parses to 2.